The vendor bills page builds its bill-number lookup query inside a page method that also runs the query and fills the session. Tests cannot see that SQL, and it may be wrong for a provider. The query text should be reachable on its own, so tests can check it per data provider without a database.

Today fp_FillVendorBillNoAjaxDT chooses the SELECT by UCase(Session("gs_DataProvider")). For "SQL" it selects BillNumber as ID, otherwise it uses another form. It appends FROM VendorBill ordered by BillNumber, passes that to gf_GetDataTable with Session("cnGlobal"), and stores the table in Session("VendorBillsID"). Because building, running and storing all happen in one instance method, the SQL string can only be checked by running the whole thing against a connection. The other pages are getting the same treatment, so this one should follow that pattern. I'll move the string building into a Friend Shared function that returns the SQL. The fill method will call it and keep its gf_GetDataTable arguments and session key unchanged.

A shared function has no page Session, so it reads HttpContext.Current.Session instead. That means a caller needs a live HttpContext with a session, which the test harness's log-in setup probably provides. A test should set gs_DataProvider to "SQL" and to another value. It should assert the branch chosen, the FROM VendorBill clause and the ORDER BY BillNumber ending. Ideally it should also run the query against each provider's dialect.